When every match of a PvP cup ends because the opponent leaves mid-match, the player collects technical wins all the way to the title. The client does not handle this cleanly today. The cup should end with the normal results screen saying the player won gold, and the win should be recorded. The client's booster count and league points should match the server's. At the next start the game must not tell the player they are out of the cup, since they won it. Players who win this way are currently told the opposite of what happened.

A technical win reaches the client by a different route from a played-out match. The opponent leaves while the Viewer is running, a TechIssueDialog appears, and the player continues back to main_gui. My guess is that this path never finalises the tournament state the way a normal match end does. The cup then looks unfinished or lost locally. On the next launch the client reads that stale state and shows a WTResultsDialog that says the player is out. I still need to confirm where the tournament state is updated on the normal path and whether the TechIssueDialog continue action reaches it. The fix belongs there, so both routes share one finalisation. Special-casing the startup notice would hide the symptom and leave the state wrong.

The fix also has to keep currencies and league data in sync. A won cup can change E_BOOST and the league points. If the technical-win path skips the resource refresh, the client shows different numbers from the server. So I will have the test compare the booster count in Globals.Instance.State.Resources with Account.Club.boosters, and LeagueManager.CurrentPoints with Account.Detailed.pvp_league.points.

The test opens the rookie tournament with boosters preset. It then loops until a WTResultsDialog appears. On each pass it waits until play is offered and matchCountDown is above zero. It starts the match with auto and timer, and accepts the MessageDialog if one appears. Once the Viewer is on frame one or later, it makes the server's opponent leave and continues through the TechIssueDialog. The loop keeps the test independent of the number of rounds. The test then checks that exactly one won tournament is recorded, that the wt_you_won_gold label appears, and that resources and points match. Last, it resets the host, starts again and checks that no WTResultsDialog appears. The restart is the check that matters most, because it catches state that only goes wrong when it is saved and reloaded.